Two device objects are counted as equal whenever their hash codes match. Devices whose identifying details, status, description, connection types or firmware differ can then be wrongly treated as the same device. Equality should hold only when the devices actually match in these details.

Right now the device's Equals override returns false for a null argument and otherwise compares only GetHashCode() of the two objects. A hash code is not a unique identifier, so two different devices can share one and still be reported as equal. I'll keep the hash comparison as a cheap first check, then require matching DeviceUniqueId and Status. I'll also require DeviceName, DeviceCode and Description to match after trimming, so stray whitespace doesn't break equality. DeviceConnectionTypes.ConnectionTypes and DeviceFirmwares get an ordered SequenceEqual, which means adding System.Linq.

There are edge cases. Trim is called on the string properties, so a null DeviceName, DeviceCode or Description would throw, and so would a null DeviceConnectionTypes or DeviceFirmwares. I still need to check whether those can ever be null. SequenceEqual depends on element equality and order, so whatever the firmware and connection-type elements do for Equals matters here. I also need to check that GetHashCode stays consistent with the new Equals. Tests should cover these cases:
- different IDs or fields must be unequal
- whitespace-only differences must be equal
- reordered firmware lists must be unequal